In the scene setup for the navigation panel, the array of camera transforms that each nav button jumps to is named `go`. That reads like a GameObject or a verb and hides what it holds. Give it a descriptive name so the button wiring is easier to follow. Behaviour must not change.

The nav setup builds two parallel arrays indexed 0..3. One is `ids` and the other is `go`, which holds a null for the pc slot plus the weed, register and oven-or-cook camera transforms. The loop then assigns each button's `goToLocation` from `go[i]`. The name `go` collides with the usual Unity shorthand for a GameObject, and the loop body also touches `b.gameObject`, so a reader can easily think `go` holds game objects rather than target camera locations. I'll rename it to `locations`, which matches the field it feeds and pairs naturally with `ids`.

The array is a local, so the only edits are its declaration and its single use inside the loop. Nothing else in the project refers to it. The contents, the null entry for pc, the `no == 1` choice between `ovenCamera` and `cookCamera`, and the hiding of the fourth button all stay exactly as they are. A smoke check that the buttons still get the same `goToLocation` values is enough. No new test is needed.